The third balance sheet notes window still asks the accountancy library for balances using an older balance-type value (RBE.F). The accountancy API is being updated across the project: the fourth notes window is moving off RBE.Balans, and the counting-type names are changing. This window needs to request its balances on the same basis as the others, both for the combined call and for the per-subcode sums. Otherwise it probably won't build against the updated library, or it will show figures that don't match the other windows.

Right now this window gets its saldo from PMacc.GetSaldo in three places. One call passes all of arSubcodes at once with no counting type and the detail flag off. If that call fails, the field is left blank instead of showing 0. The other two calls sit in a per-subcode loop and add to dSaldo. Subcodes in the balance-mutation list ("20410", "20510", "300370" and the rest) pass iSoortTelling. Every other subcode passes Nothing. All three calls pass BRANODEX.Accountancy.RBE.F as the balance type. The fourth notes window passes RBE.Balans in the matching spots and is being moved to RBE.Real. So the library's balance-type enum is probably converging on Real, and F is the outdated value here.

I'll swap RBE.F for RBE.Real in all three calls and leave every other argument as it is. That includes bTordeLixGrondslagFiscaal, the 0, the counting-type argument and the detail flag. I could cast a numeric value or try to preserve the old name somehow, but that would hide what basis is being asked for. Using the named member keeps this window matched with the fourth one. The error handling stays the same: a NoDataException in the loop is swallowed and the subcode is not counted in iCount. The combined call still blanks the field on failure. The factor is still applied before the "0" format.

Other partial files of this class need the same update: the tooltip must use the new SoortTelling names (NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel, NegatiefGroep). The unused global variables can also go. I still need to look for any other RBE.F references in the project. A test should check that a known relation, year and period give the same combined and per-subcode totals as the fourth window. It should also check that a missing-data subcode is skipped and that a balance of 1234.6 with factor -1 still shows "-1235".